The phone-interface report queries for brand receivable/payable totals, brand totals detail and the task schedule report are hard to follow. Simple steps like formatting a SQL template, opening the database for a company, reading one cell of a result row, filling a paging dictionary or reading a property off the request go through small helper wrappers whose names say nothing about what they do. Anyone debugging a wrong total has to chase each one. I want these methods to read plainly, step by step, while producing exactly the same SQL, hitting the same database and returning the same values as today.

In GetBTypeBrandArApSumTotal, GetBTypeBrandArApTotalDetail and GetTaskScheduleReport, many steps go through a helper with an unclear name. The SQL strings are built with SlotHolder079.Hash, Cornet.Build, SingletonHolder80.Combine and SelfHolder020.Format. Queries run through Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), dbName), sql). A total is read with Sentinel0053.Round(InstanceHolder20.Scale(rows, i), column) or SelfInstanceHolder057.GetCellText(...). The paging dictionary is filled with SharedHolder53.Write, and the task report reads the request with StaticHolder57.Read(back) and InstanceHolder094.Read(back). None of these names tell a reader what is going on. From how they are called, they seem to be a format call, a database query, a row-and-column lookup, a dictionary add and two property reads.

My plan is to write each step directly. The SQL templates go to string.Format with the same arguments. Queries become new DbHelperSQL(PubConstant.GetConnectionString(dbName), dbName).Query(sql).Tables[...]. Cells are read as Rows[i][column]. The dictionary uses p.Add, and the request values come from back.DbName and back.LoginID. I'm not adding another wrapper layer, because the point is to make these methods readable on their own. The sibling provider files build SQL and totals with the same chain of calls. I'm switching them to the same direct form so all providers look alike.

This only holds if each wrapper really is the trivial operation I'm replacing it with, so I have to check every one first. For the format helpers, that means the templates must see the same brace handling and argument order. In GetTaskScheduleReport the arguments go in as the sqlArgs array, and string.Format has to take that array as its argument list, not as one argument. For the query path, VesperMarker.Serialize with a DbHelperFactory must end up on the same connection string for uPback.DBName or back.DbName that PubConstant.GetConnectionString gives. For the cell reads, the Scale/Round and GetCellText pair must be a plain row indexer and column lookup, by name for the four sums and by integer for beforeTotal. If any of them trims, rounds, converts DBNull or catches errors, InstanceHolder0247.Format would now get a different value, so I'll look into each one before I swap it.

There are a few edge cases. If the totals query returns no row, Rows[i] will throw. I need to confirm the old lookup would have thrown too and did not fall back to a default. Dictionary.Add throws on a duplicate key, while Write might have overwritten one. Here the three keys are different string resources, so that should be fine. The paging dictionary is also never passed to the final query in these methods. I'll keep it as it is and not change that behaviour in passing.

Once the swap is done in every provider, some wrappers may have no callers left. I'll search the project before deciding whether to delete them, because other files probably still use them. The change also relies on DbHelperSQL and PubConstant being reachable from this namespace, so I need to check the using directives.

A test should fix, for given request objects, the exact SQL text passed to the query, comparing old and new construction. That covers the summary, the brand detail and the task schedule report, including the BType branch that adds an ORDER BY and the non-empty BTypeFilter and SupplierName branches. Against a test database, it should also check that SumBeforeTotal, SumAddTotal, SumReduceTotal, SumTotal and beforeTotal come out with the same formatted strings as before, and that the returned tables match row for row.